When the nest optimizer is not in linear mode, it builds its grid cut-list helper through a class whose name is unclear. That makes the layout path hard to follow. It should use the named grid board optimizer, and the resulting layouts must stay the same.

Right now, when aIsLinear is false, the code builds FentavanGClass115 from GetRemainingItems(), GetPartItem(), a width and a height, and double_8. The width and height come from method_21().GetPartWidth()/GetPartHeight() when method_21() is non-null, and are 0.0, 0.0 otherwise. GridBoardOptimizer is the readable home for this grid logic, and it now has a constructor with that same argument list. So I only swap the type in both branches and leave the argument choice alone. I still need to check that the gclass114_0 field's declared type accepts a GridBoardOptimizer, and whether FentavanGClass115 has other callers.

In the new constructor, a board is laid out only when width and height are both greater than 0.0. Otherwise it falls back to LayoutActiveParts(partItem). That means the null-method_21 branch lands on the active boards, and so would a real board reporting a zero size. A test should pin down both branches. It should also check the cell coordinates: rotated parts swap width and height, and Right/Top are rounded by cellSize, then minus one.